Two loading behaviours are untested today and may be wrong. The first is a config that has both the old [Hotkeys] section and the new [4 HUD panel] section. When the migration moves old hotkeys across, a value the user already set under the new section should win over the old one. The second is a language setting with a regional code such as "xx-yy". It should fall back to the base language file "xx.json" when no regional file exists, instead of showing no translation.

The load test now seeds only "[Hotkeys] ToggleWindow = F3". It checks that the key ends up under "[2 List window]" and that "[Hotkeys]" is gone. That covers the simple migration but not a conflict. If the old section's ToggleHud = F4 is copied over blindly, it could overwrite a ToggleHud = F6 the user has already put in "[4 HUD panel]". The right rule is that the new section is authoritative and old values only fill gaps. Otherwise a stale leftover section would silently undo the user's current choice. I have to check how the migration code merges keys, and probably skip any key that already has a value in the target section. I will extend the config text in the test with both entries. Then I will assert that "ToggleHud = F6" appears after the "[4 HUD panel]" header and that "[Hotkeys]" is still removed.

On language, the test writes "xx.json" and sets "Language = xx". I will change the setting to "xx-yy" so the test pins the regional fallback. The lookup should try the full code first and then the part before the hyphen. The existing expectation of the "My list" wheel label then proves the fallback worked. I still need to check whether the loader already strips the region. If it does not, it has to, and a code with no hyphen must keep behaving as it does now. Related list tests elsewhere are also being tightened for invalid layouts and partial pastes.